The comments on TrackEditsForGlobalChanges call the future-lines workflow "ApplyToFuture", but that is not what the workflow is called. Please make the doc summary and the inline comment use the workflow's real name, LineDefaults, so readers can match them to the code.

TrackEditsForGlobalChanges starts from UserConfigurationChangeWorkflows.GlobalChange. It then adds the future-lines workflow only when the edit is outside a subconfigurator, is not a differs-breakout question, and is not a product selection change. Both the XML summary and the comment above that condition call this workflow "ApplyToFuture". The name the code uses for it is probably LineDefaults, so the comments point readers at a term they cannot search for. Related comments elsewhere are being fixed the same way, where ClientFilter members were referred to by names like ActiveClientsOnly instead of ShowActive.

The fix is a wording change only. I replace "ApplyToFuture" with "LineDefaults" in both places and leave the guard logic and the rest of the explanation as they are. I should still check the rest of the file for any other stale mentions of ApplyToFuture. Behaviour does not change, so no test is needed. The only thing to confirm is that the project still builds.